The UI event handlers across the game screens (tower placement, tower upgrade, menu, stage detail, gameplay, skills) still take the old EQEQEvent parameter type. The 2D UI event argument type is now Event2D, and these handlers need to accept it so they keep compiling and keep being wired to button and toggle callbacks. Without this, the UI screens cannot respond to clicks.

In TowerPlaceUI, OnElecPlace, OnFirePlace, OnIcePlace, OnWindPlace and OnCancelPlace each take an EQEQEvent argument. The bodies only read toggle state such as _tglElecIcon.val, or the cancel button's renderer state, and call SetPlaceMode. None of them touches the event object, so only the parameter type matters. The event type used by the Screen2D widgets is probably being renamed to Event2D. Any handler that keeps the old type will either fail to compile or no longer match the delegate the buttons expect.

I'm changing only the parameter type and leaving every body as it is, so placement behaviour stays the same. The same rename has to be made in MenuUI, TowerUpgradeUI, GamePlayUI, StageDetailUI and SkillUI. That includes handlers passed as callbacks, like OnResetYes and OnResetNo given to SetPopup. Those callbacks make it likely the popup delegate signature changes to Event2D too, which I still need to check. I also need to search for any remaining EQEQEvent references, including handlers hooked up by name through reflection or SendMessage, because those fail at runtime rather than at compile time. A test should confirm the project builds and that each tower toggle and the cancel button still trigger their handlers.